The distributor mishandles malformed or empty migration packs. A root element with no sub-elements returns success straight away and skips everything after the per-item loop. An element missing its entry name or migrate method attribute fails with a generic lookup error instead of the usual "missing … information" input error. An aborted distribution leaves configuration open and the distributor undisposed. Each case should end cleanly and report consistently.

Right now, when `rootElm.SubElements` is null, the method returns `MigResult.Succeed` at once. Whatever follows the loop is bypassed, and that is probably finalisation and the real result computation. If I treat a null collection as an empty dictionary, the loop simply does nothing and the normal ending still runs. The early return is the source of the problem, so this is better than copying the ending into that branch. In the entry-name and migrate-method readers, `elm.Attributs` is checked for null but then indexed directly. A missing key presumably throws a lookup exception rather than `InvalidInputPackException`. Checking `ContainsKey` first and falling through to the existing `String.IsNullOrEmpty` guard gives a single path and the same message for "absent" and "empty".

In the per-item catch, `HandleSysException(e)` can escalate with `ZwMigrateAbortDistributingException`, which today leaves the method without cleanup. I intend to catch only that type, call `EndConfig()` and `this.Dispose()`, then rethrow so callers still see the abort. Any other exception thrown from `HandleSysException` keeps propagating unchanged. Callers that dispose the distributor themselves probably need a look, because a second `Dispose` must be harmless. Tests should cover a root with no sub-elements reaching the normal ending and not returning early. They should check that an element without the entry or method attribute raises `InvalidInputPackException`, and that an abort during handling runs `EndConfig` and still propagates.